The payroll adjustment note (document type 103) is built with the employee's internal code where the employee's document number belongs. The CUNE, the QR text and the Notas field therefore do not match what the tax authority expects. The software PIN is printed in the QR text and in Notas, though it should only feed the hash. Failures are logged and swallowed, so callers get an empty or partial result with no error. Without an explicit directory, the certificate is looked up relative to the working directory. Notes should validate, and failures should reach the caller.

Today GenerarAjusteNomEmpleado builds _CUNE by joining the number, generation date, load time with offset, the three totals, the employer NIT, Trabajador.CodEmpleado, "103", the PIN and the environment. CodEmpleado is the employer's internal identifier for the worker, not the worker's document number. The code that checks the CUNE rebuilds it from the document number, so every adjustment note hashes to a value that cannot match. The QR text has a DocEmp label with the same wrong value. The individual payroll generator (type 102) has the same problem, and I am fixing it in the same pass, so I switch both to Trabajador.NumeroDocumento and keep the field order exactly as it is.

The PIN shows up in three places. It must stay in the CUNE input, because the hash is defined over it. It should not also be printed. The QR text appends "Software-Pin" plus the PIN, and Notas repeats every CUNE input joined by dashes, PIN included. I drop the PIN from both. That leaves Notas with ten dash-separated fields, and anyone using it to rebuild the hashed string has to insert the PIN themselves. The comments that say the CUNE and Notas share fields and order need to say "all but the PIN", and the QR comment needs the same wording.

Error handling is the second problem. GenerarAjusteNomEmpleado catches everything, logs through LogWeb.escribirError and write, and returns XmlFinal at its initial value. GenerarXML does the same, so a failure there can return a path without a file name, or one that points to an unsigned file. Callers cannot tell either case from success. I keep the logging and add a bare throw; in both catch blocks, which keeps the original stack trace. I prefer this to returning null or adding a status flag: it needs no change to the method signatures. I still need to check whether GenerarZip wraps GenerarXML in its own catch. If it does not, a failure now reaches its caller, which is what its doc comment should say. The summaries that describe "logged and swallowed" behaviour need rewriting.

For the certificate, when pathCertifcado is blank, RutaCertificado is agDirectory + "Library\\Certificado.p12". With agDirectory null, that is a relative path under the working directory. The XML itself, according to the existing comment, goes under the main directory. I make the default use ContratoComponentes.Funciones.getMainDirectory() when agDirectory is null or empty, so the certificate sits under the same base as the XML. The invoice path, which passed a possibly null pathCertifcado on to a method that calls Replace on it, gets the same fallback.

Edge cases: IsNullOrWhiteSpace on pathCertifcado means a whitespace-only path also falls back to the default. IsNullOrEmpty on agDirectory treats "" the same as null. agDirectory must still end with a backslash, because nothing inserts a separator. The totals are still joined exactly as given, so formatting differences still change the hash. I am not touching that.

Tests should check several things. The CUNE source string for a known input should contain NumeroDocumento in the eighth position and the PIN before the environment. The QR text should contain no PIN. Notas should have ten fields ending in "103" and then the environment. A forced failure during serialization or signing should propagate out of GenerarAjusteNomEmpleado and GenerarXML. With agDirectory null and no certificate path, the resolved certificate path should start with the main directory.